The network manager's version (client\nml) comes back only as a free-form file version string, or empty when the file is missing. It can't be compared or reported alongside the Torririx version. It should be a number packed the same way as TorririxVersion.Version, with 0 when the file is absent.

Today the Version getter checks that TorririxController.NETWORK_MANAGER_PATH exists. If it does, it returns FileVersionInfo.FileVersion, falling back to an empty string. That string is whatever the binary's resource holds, so parsing it is unreliable. Callers can't order or compare it against the numeric TorririxVersion.Version. I'll build the value from the numeric FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart instead. I'll shift them into a long using the same layout TorririxVersion.Version uses, so the two values are directly comparable. A missing file maps to 0.

The packing has to match TorririxVersion.Version bit for bit, and that still needs a look, including how large build and private parts land. Every caller that treated Version as a string needs updating, probably logging or reporting code. The reboot count is moving from ulong to long in the same effort, so reported numeric values share one signed type. Tests should cover a missing file returning 0, and a known file version producing the same long as TorririxVersion would for the same parts.